When a lesson step control is unloaded and then loaded again, for example when navigating away and back or when the control is re-parented, it stops reflecting AI state changes. It should keep updating with AI progress every time it is shown again, without reacting twice to one update.

The constructor wires only Unloaded to LessonStepControl_Unloaded, which probably detaches ViewModel.AiStateUpdated from ViewModel_AiStateUpdated. Nothing attaches the handler again on a later load, so a control that gets reloaded has lost its subscription. The initial subscription probably happens wherever ViewModel is assigned, and I still need to check that. I could move all subscribing into Loaded, but that risks missing updates raised before the first load and means touching the existing setup. Instead I add a Loaded handler that subscribes again and leave the current path alone.

Loaded can fire after the assignment has already subscribed, and it can fire more than once, so I unsubscribe before subscribing. Removing a handler that is not attached does nothing, which keeps exactly one subscription. ViewModel may still be null at load time, so I guard for that. A test should load, unload and reload the control, raise AiStateUpdated once and check the handler runs exactly once.